When a user edits a cell in the employee grid, moves to another row and then runs Save, the edit to the row they left must be stored. Save must not also write new entries for rows the user never touched, such as other employees.

The test already covers the case where leaving an edited row brings up the "Änderungen speichern?" prompt, after which Meier's EF13 stays 0 and the grid shows "0". What it does not cover is the explicit SaveAction after the user has moved off the edited row. My guess is that Save currently looks only at the selected row, or at some pending-edit state that is cleared when the selection changes. That would drop the edit. The other risk is that Save walks every row and writes a wrapper for each one. Which of the two actually happens still needs a look in the save handler. The fix I want is to track which rows are dirty and persist exactly those, rather than rewriting the whole grid, since a full rewrite would add history entries for untouched employees.

The test should set row 0's column 10 to "9", select row 1, and execute SaveAction, which must return true. After that, Meier should have two wrappers whose EF13 values, ordered, are 0 and 9, meaning a new history entry sits next to the old one. Schulz should still have exactly one wrapper. The NewAction steps that follow have to keep working against the saved state.